The DMIS DOM constructors that read feature links declare their locals with the general `ParserLink` type. That ties these files to the MPL library just to name a variable type. I want them free of that dependency, with the same DMIS output as today.

In this constructor, each link node is wrapped in a `ParserLinkSimple` but stored as a `ParserLink`. Only `LinkedFeatureID` and `LinkedFeatureName` are read from it. Those values go to `a_context.get_feature_by_id`, and the result is cast to `DMISLine`. Link 1 fills `m_line1` and link 2 fills `m_line2`. `ParserLink` is probably what keeps the `using MPL;` directive alive in these DOM files. Sibling classes (point-to-line, plane-plane, point-point, plane-line and two-vector angles) follow the same pattern, and some of them can drop the import outright. Rather than adding an alias or moving `ParserLink`, I'll declare the locals as the concrete `ParserLinkSimple`. That type is already constructed in every case, so the change is local and behaviour-neutral.

I still need to confirm that `ParserLinkSimple` exposes both properties, probably through inheritance. I also need to check that no file still needs MPL for something else before removing its using. The link positions stay as they are: 1 and 2 here, and 1 then 0 in the point-to-line case. A test should pin the generated statement for each affected feature type against current output, including this one that reads from the second and third children.